The in-process test host can exercise JSON endpoints, but it has no way to send a file. Because of that, the folder upload endpoint, which reads from HttpContext.Current.Request.Files, cannot be tested end to end. I want tests to post a file through the real API pipeline and check the returned data, just as they already do for Post and Put. The helper that builds a posted file should be usable from any test class, not kept private to one of them.

Right now TestHost offers Get, Post and Put, and they all go through Send. The handler builds a fresh HttpContext for each request and loads the client config, but nothing ever puts anything into Request.Files, so an upload action sees an empty collection. A validator/service test class has a private PostedFile helper. It builds an HttpPostedFile through reflection, because under Mono the only constructor is internal and takes name, content type, stream, offset and length. I'll move that helper onto TestHost as a public static method and point the existing calls at TestHost.PostedFile.

The file has to be attached after HttpContext.Current is created inside the handler, since any earlier context is replaced there. So Upload passes the posted file along in request.Properties under the key "file", and the handler checks for that key. If it finds a file, it calls HttpFileCollection's non-public AddFile on Request.Files with the field name "file". It goes through reflection because the collection exposes no public add method. Requests that don't carry the property stay as they are. Upload then asserts isSuccess, putting the url and message into the failure text, and returns data, the same way the JSON helpers do. A test should upload several files into different folders. It should check the stored object size in S3, the listing per folder with the computed size in KB, and then deletion.